The two photo buttons in the element info box do not load the element's pictures, even though the photo files sit next to the program. Clicking either photo button should open the photo panel with the element's picture, e.g. "Neon.jpg" or "NeonA.jpg", from the program's folder.

Right now Form1_Load fills dir from the assembly's CodeBase. CodeBase returns the location as a file URI, not a plain path, so dir ends up as a directory in that URI form. The two photo handlers then join dir, a backslash, elemento and ".jpg" or "A.jpg" into a string and hand it to New Bitmap. The result is not a usable file path, so the photos cannot load. The text loaders probably use dir the same way and probably fail for the same reason, but I still need to check that.

The fix has two parts. First, Form1_Load should take dir from Assembly.Location, which is a plain file path. Second, the two photo handlers should build the name with Path.Combine instead of joining strings by hand, so a trailing separator cannot cause trouble. A Bitmap made from a file keeps that file open, which is a separate issue. A test should click both photo buttons for every listed element and check that Panel4 shows, that Label11 holds the element name, and that PictureBox3.Image is not null.